With job naming turned on, cancelling the "New Job Name" dialog and tapping Start again begins the job straight away under a default name instead of asking again. Starting a scheduled job also pops up the name dialog, prefilled with its title, although it already has a name. A new job should keep asking until a name is given, and a scheduled job should start under its title with no prompt.

Today `CreateNewJobInstanceAsync` uses a `_jobNameAsked` flag. With `EnableJobNaming` on, it shows `JobNameAlert` the first time the name is null or equals `_navigation.Title`, and it sets the flag. The next call skips the prompt whatever name it carries, and only then clears the flag. So if the user cancels the dialog, the flag stays set and the next Start tap goes straight through. Treating the navigation title as "no name yet" is also why a scheduled job, which probably arrives with its title as the name, gets prompted. The headset copes with that by answering `JobNameAlert` with an immediate start.

I am dropping the flag and the title comparison. The rule becomes: prompt only when the name is null and naming is on. The dialog's confirm path calls back with a non-null name, so there is no loop. A blank name still falls back to the job's name. Cancelling leaves no state behind, so the next tap prompts again.

The headset case for `JobNameAlert` can go, since a titled scheduled job no longer raises it. I still need to check that no headset path calls with a null name while naming is on. The phone tests should pin down three things: cancelling and re-tapping shows the dialog again, a typed name reaches the server, and a scheduled job starts under its title without a dialog. Existing flows that tapped through the dialog after starting a scheduled job need that step removed.